The gnome tests cover stealing and dropping candy, but nothing checks what happens after a gnome dies. A gnome's death is meant to set off a group of actions. It should add rage to the player, drop details, spawn a smoke FX, shake the camera, enable a component, deal damage to another object, move a candy lying on the level to a given point, and spawn a new candy. Because none of this is covered, any of these reactions could break without anyone noticing. I want a test that kills a candy-carrying gnome and confirms each of these reactions happens in the running scene, with no exceptions logged.

Today the gnome tests build a scene, spawn the thief gnome and check what happens to the candy. The death path is never exercised. That path runs through ExcuteSomeActionAfterDeath on an "AfterDeath" child, which runs a GroupActions made of several SomeAction kinds. I'll extend the Host helpers so the test reads cleanly. GnomeDeathActions wires the whole group onto the prefab. RageAndCameraShake adds a ComboManager with its bar and a CameraShake on the main camera. SlowLines builds a disabled SlowFxByLinesRender whose enabling on death I can watch.

I'm setting up one scenario with one kill rather than one test per action. The point is that the group runs every member from a single death event, so one test shows that no action aborts the rest. The gnome first has to reach candy.StateItem == inEnemy, so the death happens while it carries candy. Then ApplyChangeHp(-20) kills it, and one 0.02 step should be enough for the actions to fire.

The test pins down several things. ComboManager.i.LevelCombo should read 3 after 50 rage. I'm reading that value from the config; the exact mapping depends on ComboManager's thresholds and needs a check. There should be exactly two Detail objects, since the drop config gives 2 and caps at maxCount 3. The test also expects an FxSmokeDeath clone and a camera position that has moved. The other object's coeffHp should be 0.6 after the -4 impact on 10 HP. The lying candy, found by a search restricted to candy in state onLocation, should sit at replaceTo. This filter matters: the candy the gnome carried must not be the one replaced, so the other candy lies at (-3, 0.25, 3). A candy should exist at the spawn point. Finally, the slow effect should be enabled with a SlowLine clone present, then disable itself and remove its lines within 2 seconds, given the 0.5 lifetimes. Engine.Exceptions must stay empty throughout.